When the start-up check fails, the main window tries to close itself from inside its own load handler. Under Mono a window closed during its own load cannot finish showing, so the program does not end cleanly; on .NET the same call behaves. On every runtime, a failed start should end the program, and a successful start should show the working window as it does now. The start path is also about to be driven by UI tests on Mono.

Main_Load hides the window, shows SplashScreen1 and runs the start check inside a Try. On the failing paths it closes the splash and calls Me.Close() while Load is still running. Mono does not handle a close at that point: the form is halfway through being shown. I can't stop the load from wanting to close, so the close has to be deferred until the load has returned.

I will set a loading field to True at the top of Main_Load and back to False at the end. A FormClosing handler cancels any close that arrives while loading is True and records it in closeWhenLoaded. After the load finishes, if a close was asked for, I post Me.Close with BeginInvoke, so it runs from the message loop once the form is in a normal state. The handle exists by the time Load runs, so BeginInvoke is allowed there. I prefer this to replacing each Me.Close() with Application.Exit or Environment.Exit. Those would skip the form's normal closing path and would have to be repeated at every failure site. The flag keeps the existing calls as they are.

One edge case needs a look: if an exception ever escapes Main_Load before loading is reset, every later close would be cancelled. I should confirm the Try covers the whole body. A user's close during load is also deferred, which is fine. Tests on the single UI thread should pin down two things. After a failing start and a pump of queued events, no v8 window is left open. After a passing start, the window stays open.